In the XAML type info provider for WhisperUI.Platform, the type table and its activator, static-initializer, add-to-collection and add-to-dictionary tables are each created with a hard-coded size of 518. That size has to agree with the number of registered type names. When a type is added or removed and the count changes, the literal goes stale. Lookups can then index past the end of a table or leave entries unused. Every table should always be sized to match the set of registered types, so adding pages or controls cannot cause out-of-range failures at runtime.

Right now the constructor calls InitTypeTables and InitDelegateTables and then allocates _xamlTypes with a fixed length of 518. InitDelegateTables allocates _activatorTable, _staticInitializerTable, _addToCollectionTable and _addToDictionaryTable with the same literal. It then fills fixed slots, the highest being 517 (StaticInitializer_517_IList, VectorAdd_517_IList). These slots are indices into _typeNameTable. So the real invariant is that every per-type array has the same length as _typeNameTable. The literal 518 only copies that number, and nothing checks that the two agree. If a new page is registered and _typeNameTable grows, a write to index 518 or a lookup for the new type throws IndexOutOfRangeException.

The fix is to size each array from _typeNameTable.Length. InitTypeTables runs before InitDelegateTables, and the _xamlTypes allocation comes after both, so _typeNameTable should already be populated at every point I touch. I should still confirm that InitTypeTables actually assigns _typeNameTable and does not allocate it lazily. The other choice would be a named constant. That still needs someone to keep it in sync by hand, so deriving the length from the table is better. I probably also want to check whether _typeTable or any member-index tables in InitTypeTables use a hard-coded count, and make them consistent too.

Out of scope for this change: the explicit slot indices (463, 516 and so on) are still hard-coded. Adding a type in the middle would still need those entries updated by hand. A test should build the provider and assert that each delegate table and _xamlTypes has the same length as _typeNameTable. It should also resolve the last type, for example by name through the lookup path, without throwing.